The homework detail screen sets the background image of the commentary button using a raw numeric resource ID. Generated resource IDs can change whenever the resource table is rebuilt, so the button may silently show the wrong image, or none at all, after resources are added or reordered. The button should always show the intended commentary content drawable. While in this screen, the answer-result overlay code is also hard to read: a variable that holds an image view is named as if it were a button, and a loop variable is declared as null and then assigned on the next line.

In the commentary button setup, `btnCommentary.SetBackgroundImage(2131165314)` passes a hard-coded integer. That is the kind of value the build generates for a drawable. It only happens to be right for the current resource table, and any change to the drawables can shift it. Everywhere else in this screen, images go through the `Resource.Drawable` names, for example `Resource.Drawable.hwk_hint_ok` and `hwk_hint_ng`. So the fix is to reference the drawable by name. The button's intended image is the homework-detail content button drawable, `Resource.Drawable.hwkdetail_btn_content`. I should confirm that the literal maps to that drawable in the current generated resources, so the look does not change.

The other edits do not change behaviour. In the answer-button click handler, the overlay shows a `MyImageView` that is sized, coloured cyan and given a border. Depending on whether `entity.answer` matches `subEntity.selItem` or `subEntity.snBang`, it shows the OK or NG hint image. The variable is called `btnResult`, which suggests a button and misleads anyone reading the code. I'll rename it `imgResult` at every use in that block: the frame, background, border, `AddSubview` and both `SetImageFromFile` calls. Separately, `subEntity` is declared as null and then assigned straight away. Assigning it where it is declared is cleaner. The lambda captures it in the same way either way, because it is declared inside the loop body on each iteration.

I'm not touching the timer, the 2000 ms interval or the answer comparison logic. They stay as they are. Other places in the project may also use numeric literals for resources, and those probably deserve the same treatment, but that needs a separate look.

For checking, the important thing is that the commentary button still renders the same image. A UI check or screenshot comparison of the detail screen would cover that. A quick run through answering correctly and incorrectly should confirm that the result overlay still shows the OK and NG images after the rename.